When a spell is built from pieces spawned one at a time, such as an arrow storm, pieces that are magic arrows get no spell information. They deal no damage even though the spell was cast. Every spawned piece should carry the spell and deal its damage, whether it is a plain trigger piece or a magic arrow.

The generator's coroutine spawns each piece and hands its spellInfo to the piece's SpellTrigger through setSpellInfo, then waits if a delay is set. The generator's own trigger passes the spell on and deals none itself, so a piece that does not pick up the spell deals nothing. Arrow pieces are probably driven by a LinkToMagicArrow component rather than a SpellTrigger, and those are never given the spell today.

For each piece I'll also look up LinkToMagicArrow and call its defineSpell with the same spellInfo, under the same null guard. I'm not adding this as a fallback to the SpellTrigger branch. I check both on their own, so a piece with both still gets the spell through each path. I'll need to confirm in LinkToMagicArrow that defineSpell is the right entry point and that receiving the spell twice cannot double the damage. The class summary should also mention this arrow route. A test should spawn an arrow piece and check that it ends up holding the generator's spell.